Test runs always log in as Expert, so nothing checks how the main window behaves for lower roles. Below Service the kernel keeps no changes, so save entries and plant renaming should be unavailable. Tests need to run under other roles and drive the plant menu directly.

The test helper's Run always calls Installation.LogInAs with QuaneVelEnumUserRole.Expert before it builds frmMain and clsQuaneVelApplication. A test therefore cannot exercise the role-dependent parts of the main window. These are the save entries, which are disabled when CanChange is false, and plant label editing, which is cancelled in BeforeLabelEdit. I'm adding an optional role parameter that defaults to Expert. Existing callers keep their behaviour and need no edits, which is better than writing a second Run overload. I'm also making AddPlantNodeFromMenu internal so role tests can reuse it rather than copy the FillPlantMenu logic.

The tests should pin down a few things. Under a role below Service, the save items are disabled and a label edit is cancelled. Under Expert, both still work. Whether the project-menu right-click and the non-modal ShowWindow path also need coverage still needs a look.